When dilutions are set back to back while a stage delay is configured, a delayed stage from an earlier dilution can still fire after a newer dilution has been issued. The stale move then drives a dilution motor to the old target, overriding the new setting and leaving the mixture wrong. A new dilution should supersede any earlier delayed stage that has not yet moved, so the motors end up where the latest setting asks.

Today, when DelayFirstStage or DelaySecondStage is set, the dilution code starts a new Task that awaits Task.Delay(StageDelay) and then calls MoveTo or MoveToRelative on DilutionMotor1 or DilutionMotor2. That task is not awaited, by design, so DriveTo returns before the delayed move is issued. Nothing ties the task to the dilution that created it. If another dilution arrives inside the delay window, the old task wakes up and moves the motor anyway, possibly after the new dilution's immediate move. With relative moves the stale offset adds on top of the new one. I want each dilution to own a CancellationTokenSource kept in a field. Setting a dilution cancels the previous source and creates a fresh one. Each delayed task captures its own source in a local, stage, and checks IsCancellationRequested after the delay, before moving.

I check the flag instead of passing the token to Task.Delay. Passing it would make the delay throw inside an async lambda that new Task runs as async void, and that exception would go unhandled. A move that has already been issued is not undone, and that is fine. The capture has to be the local, not the field, or a superseded task would read the newer, uncancelled source. A test should set a delayed dilution, set another before StageDelay elapses, and assert that only the second target is commanded. A single delayed dilution should still move after the delay.